The report test for old-value comparison builds its ini in a fragile order: the root entry's very large old value only lands if an earlier generic edit happened first. Root's old value should be set directly on the template, the other old values applied separately.

Right now the test takes Fnc_Ini(), rewrites every "old01=0" to "old01=1000" (plus old02 and old04), keeps that as strIni, and only then, when calling Runner.Fnc_Run, looks for "name01=/" followed by "old01=1000" to swap in 1000000000000000. So the root-specific edit matches text that an earlier generic Replace produced, not text from the template. If that generic step ever changes, the root edit silently misses. Also, strIni holds the 1000 values but not the huge root value that the run actually uses.

I'll apply the root-specific replacement first, against the pristine template line "name01=/" & vbLf & "old01=0", and store that as strIni. Then the generic old01/old02/old04 edits go into the Fnc_Run argument. The huge value does not contain "old01=0", so the later generic Replace leaves it alone. Any later use of strIni in this test probably needs a look, since it will now carry the root value but not the 1000s. The assertions on strReport and strNewIni should still hold.